The region-status tests build their world from a bare new game. That game probably still has its introductory tour pending, so something tied to the tour could come up when a region is focused and disturb what the tests check. The tests should start from a game already past the tour.

The World() helper in these tests calls LoadWorld() and then sets m_S_WD_SELL_WEED_Cnt_Acc and m_S_WD_WEED_Harvest_Cnt_Acc to 1. Its comment says that this keeps focusing a region from showing the "go to the dispensary first" box. Those counters cover the first harvest and sale, but nothing here marks the tour as done. A fresh world probably still runs its tour, so its prompts or windows could pop up or take input during the region tests and make them flaky or wrong.

I don't want to set tour-completion flags here by hand. A LoadWorldAfterTour helper probably already exists in the test base (I'll check that it does), and switching to it keeps the "past the tour" state in one place. The harvest and sell counters still need setting, because the tour alone probably doesn't cover them. I'll update the comment to say the world is past the tour too. The tests should still pin that focusing the USA region shows no dispensary box and no tour UI.